The OruxMaps-to-OZF2 batch test (-ox) assumes the converter quantises to a colour cube of six levels per channel, 51 apart. It paints its test tile in those colours and expects block palette indices of column + 6 × row. The palette the conversion now produces no longer matches that. The test therefore asserts the wrong indices and no longer shows that the first tile's 4 × 4 blocks come through whole, each as one palette entry. The test should be brought in line with the real palette so that it guards colour fidelity again.

OruxLayerBecomesOzf2ThenUnregisteredStops builds a 256 × 256 PNG of 64-pixel blocks. Blue is 51 times the block column and green is 51 times the block row, with red 0. After the -ox run it locates each of the first sixteen OZF2 blocks through the tile's offset table. It inflates each block with ZlibStream and expects 4096 identical bytes equal to column + 6 × row. That formula only holds for a six-level cube indexed as blue + 6 × green (+ 36 × red). The palette now in use is probably a five-level cube instead, with channel levels around 0, 64, 128, 191 (and likely 255), indexed as blue + 5 × green. Under that palette the 51-step colours fall between levels, so the blocks map to other entries, or possibly dither, and the assertion is wrong.

I could compute the expected index by finding the nearest palette entry for each colour. That ties the test to the converter's rounding rules and hides whether a block stays uniform. Instead I paint the tile exactly on palette levels: 0, 64, 128 or 191 by column for blue and by row for green. 191 rather than 192 presumably matches the cube's rounding of three quarters of 255, so I should confirm that value against the palette code. With exact colours nothing needs quantising, every block should stay a single byte value, and the expected index becomes column + 5 × row. Only four levels are used, so the top level is never exercised, but that is enough for sixteen distinct entries.

The comment above the test describes the colours and the index formula, so it has to change with them. The rest of the test does not depend on the palette and stays as it is: the unregistered stop after the first layer, and the MMPLL check against the padded 256-pixel chunks.

What the test must still pin down is that each of the sixteen blocks inflates to exactly 4096 bytes of one value. That value has to be the palette entry for its column and row. This catches both a wrong palette layout and any dithering or smearing across block edges.